In viewer mode, the desktop 2D menu gives no feedback while the common resources download. Users see no progress, and when a download fails they get no error message and no way to retry or quit. The viewer's 2D menu should show the download progress and, on failure, a localized error with retry and quit options.

Right now the builder creates the 2D menu object with a `DesktopViewer2DMenuController` on it. The only canvas it places under the menu is the version check canvas, added through `AddCanvas`. The other canvases go through `RegisterCanvas` with a "uiRootObject" name. Nothing handles the asset bundle download progress or error events in viewer mode, so those events go nowhere.

I'll parent a new download canvas under `menu2D` so it stays with the 2D menu, the same way the version check canvas does. I'm building the hierarchy by hand rather than with `AddCanvas`. The view goes on a child named "UIRoot" and the controller goes on the parent, and `AddCanvas` probably doesn't lay things out that way, though that needs a look. The controller still has to be written to subscribe to the progress and error events and drive the view.

A test should start viewer mode and wait for the view to exist. It should then fire a progress event of 0.42 and an error event, and assert that the texts include "42%", the localized failure message and the retry label.